In the header panel's AR availability check, the local flag named `cooldown` is true when the cooldown has actually elapsed. The name reads as the opposite, which invites inverted-logic bugs when someone edits this check. Rename it so its meaning is obvious, with no change in behaviour.

The check treats a player with no `LastFreeTryTime` as first-time. Otherwise it adds the configured `Cooldown` seconds from static data to the last free try. It sets a boolean when that moment is earlier than the game timer's current time. That boolean is then ORed with the first-time flag and a pending reward, and `IsEnabled` gates the result to set `_isArAvailable`. The problem is the name: `cooldown` being true means the cooldown is over. A reader could easily flip the condition or negate it wrongly.

I'm renaming it to `isCooldownOver` and updating the inline comment to match. I'm not inverting the flag to "still on cooldown", because that would force a negation into the availability expression for no gain. The comparison stays a strict `<`, so the button stays unavailable at exactly the boundary instant. A test should confirm availability is unchanged for the first-time, elapsed, not-elapsed and pending-reward cases.